Two behaviours of the Minecraft player HUD and death screen are not covered by the combat tests. The health and hunger bars should be hidden in creative mode. The death screen's Respawn button should ignore clicks until about a second after it appears. The tests only cover survival and a click made after the delay, so either behaviour could regress without any test failing. The tests should pin both down. The hunger setup before eating should also be explained.

The HUD test switches straight to survival, applies damage, and checks heart and hunger icons on MinecraftPlayerStats. It never checks what the bars look like in creative. I want to run "/gamemode creative" first and assert that no image in heartImages or hungerImages is enabled. Concatenating the two lists keeps this to a single assertion. The survival assertions after it stay as they are, so the test also shows that the bars come back when the mode changes. Setting hunger to 11 before eating looks arbitrary, so I'll add a note that eating needs room below full hunger.

The death screen test waits 40 frames and then clicks the centre of RespawnBounds, scaled by gui. That proves the button works once it is live. It says nothing about the delay the comment describes. A click right away would register just the same if the button accepted input from the first frame.

I'll build the click string once and send it immediately, then "wait 2", and assert stats.IsDead is still true. Then I wait 40, send the same click again, and assert that IsDead is false and health is 20. Using the same coordinates both times means the only thing that differs is timing, so an early rejection can't be blamed on a missed target. The early click has to come before the 40-frame wait, not partway into it. A second is probably longer than 2 frames, but that depends on how the screen counts time, which still needs a look. I'll reword the comment to say both "after that" and "not before".